The success result of server calls goes by many different names across the project: SUCCESSFUL, SUCCESS, RES_SUCCESS, NO_ERROR and others. The friend notice panel uses one of these spellings. Every caller should test one shared success value, so that result checks read and behave the same everywhere.

In this panel, two server callbacks first return early if the object is gone. They then compare res to DP_RESULT.SUCCESSFUL. On a match they remove _targetItem from _friendList, and one of them also calls DataManager.user.RemoveOfferedList with the item's uid. Elsewhere the same idea appears as SUCCESS, DP_SUCCESS, RES_SUCCESS, NO_ERROR, DP_RESULT_OK, Success, NONE, and once as an EventErrorCode.kNone comparison. I could keep aliases so old spellings still compile. That would leave the drift in place, though, and new code would pick spellings at random. So I rewrite each caller to DP_RESULT.OK.

Here only the spelling changes. The failure path and the early returns stay as they are. Unlike PanelFriendList, these checks do not accept ERR_API_NOT_MODIFIED, and I keep it that way. Every other panel and sequence that tests the result has to move in the same pass, probably along with the enum itself. SeqIntro also drops its GameDataEnum import. A test should pin two things: an OK result removes the row and updates the offered list, and an error leaves the row in place.